If the LANROTRO segments endpoint returns a body with no list, such as "null", the sync treats it as an empty list. With removeMissingSegments set to true, every linked segment of the category is then deleted. A missing list should count as a failed sync that deletes nothing. The same applies to categories, competitors, teams and officials.

Right now the segments handler deserializes the response into a List of LanrotroSegmentDto and falls back to an empty list when the result is null. That empty list goes to SaveSegmentsToDatabaseAsync with removeMissingSegments: true. So an outage answer of "null", or a body that deserializes to null, looks like "the category has no segments" and wipes them. I want the null case to throw an InvalidOperationException that names the missing segments list. The handler should then report a failure, as it probably does for other exceptions. That needs a look, since the test expects Success to be false. I prefer this over skipping only the delete step, because the save would still run on nothing, and a failed call is the honest result.

The same fallback pattern exists in the categories, competitors, teams and officials hubs, so each gets the same throw. A test should seed data, serve "null" for all five endpoints, and assert that every call fails and that the row counts stay unchanged. The seeding runs GetCategories and GetCompetitors, but not GetSegments.